In no-GUI mode, startup validation does not behave like the GUI path. It fires before the app has initialised, so its receivers and run states are probably not ready yet, and projects can be loaded or validated more than once. Headless runs should validate exactly once, just as a GUI start does.

Right now, when noGui is set, OnStartup registers AfterGuiLoaded and Restart and then sends GTWindowRenderedMessage and GTLoadProjectsMessage at once. That happens before CheckWorkingDir and before base.OnStartup. Init is raised from base.OnStartup, and it is what registers the other receivers and sets the run states. So the early sends probably reach an unprepared app. AfterGuiLoaded already starts validation, so sending GTLoadProjectsMessage as well likely starts a second one.

I could register those receivers earlier just for noGui, but that would split the headless path from the GUI path. Instead I'll send only GTWindowRenderedMessage, after base.OnStartup, and let AfterGuiLoaded do the same work it does once a window renders. This also means CheckWorkingDir now runs before validation.

Two other places need attention for headless runs. In worker mode OpenProgress has to release its sender immediately rather than open a dialog, or the run could stall. The status-bar view models should get a SyncResultHolder when they are created. A test should check that a noGui start runs validation exactly once, only after Init, and does not hang on a progress request.